An order's expiry choice between "good till cancelled" and "good till a time" cannot actually be built and filled today. The option type has no usable constructor, and setting its initial values does nothing. So the order screen has no working expiry control, and a past expiry date is never flagged. We need a working option: it starts from the order's applicability and UTC expiry, it refuses a date that has passed, it drops the date when switched to good till cancelled, and it reports when the user has changed it.

Right now OrderExpirationTypeOption has no constructor of its own that passes its title, segments, validator and timer factory to the ExpirationTypeOption base. Its SetInitialValues method has an empty body, so isNewOrder, isDMA, the applicability and the expiry date are all thrown away. I'll add a constructor that hands the segments to the base and names GoodTillDate as the type that carries a date. I'll also set DefaultExpiryType to GoodTillCancelled. SetInitialValues then records IsNewOrder and IsDMA and calls SetInitialExpiry with the applicability and the UTC expiry.

I'm keeping the expiry rules in the shared base rather than copying them into this class, so other expiry options can reuse them. The options extensions import no longer has a use here. The validator arrives as a FluentValidation IValidator from the factory, and the timer factory is injected. The options factory needs a CreateWithCancelledAndTimeOptions method that builds the localized segments and calls SetInitialValues, exposed on an interface so that tests can resolve it.

A test should cover an order starting good till a date with yesterday's expiry. It should fail validation with an error text and should not count as dirty at first. Switched to GoodTillCancelled, its expiry should be null, it should validate, and IsDirty should be true. Switched back to GoodTillDate, it should get a future date and validate.